Checksum comparison between documented table data and the live Oracle table does not handle INTERVAL columns. Documented interval values have no literal form of their own, and the live column's value is hashed without being turned into text explicitly. An interval column therefore cannot be hashed the same way on both sides, and its rows may be reported as different when they are not. INTERVAL DAY TO SECOND columns should hash as identical text on both sides, with the column's declared precision honoured. Interval values that cannot be represented should be refused, not hashed wrongly.

In `OracleChecksumQuery`, the literal builder has arms for numbers, DATE, the timestamp family and a few others. Nothing in it matches a type that starts with INTERVAL, so a documented `TimeSpan` has no specific rendering. On the hashing side, the per-type expression builder wraps CLOB, BLOB and XMLTYPE but sends every other type through unchanged as `target`. An interval is then converted to text implicitly when it is concatenated into the hash. To get the same hash on both sides, the documented literal and the live column must both be real interval values of the same declared type, and both must go through the same explicit text conversion.

For the literal, I will turn the span into seconds as a decimal from `Ticks / 10_000_000m`, which keeps the fractional part. I will build it with NUMTODSINTERVAL and then CAST it to the column's declared `dataType`, for example INTERVAL DAY(2) TO SECOND(6). That way Oracle rounds the seconds and checks the day precision exactly as it does for the stored column. I would rather not format an interval string literal by hand, because I would have to match Oracle's precision rules myself. The prefix check uses the normalized `type`, but the CAST needs the raw `dataType`, trimmed and upper-cased, so the precisions are kept. Only INTERVAL DAY TO SECOND maps onto a `TimeSpan`. For INTERVAL YEAR TO MONTH, and for any value that is not a `TimeSpan`, I fall back to `NullOrRefuse`: a null becomes a typed CAST(NULL AS …) and anything else is refused. On the expression side, any INTERVAL type becomes TO_CHAR(target). The document query reads from the literal subquery, so that same TO_CHAR covers both sides.

A test should document a RUN_TIME column of INTERVAL DAY(2) TO SECOND(6) holding one hour thirty minutes. It should assert that the literal reads CAST(NUMTODSINTERVAL(5400, 'SECOND') AS INTERVAL DAY(2) TO SECOND(6)), and that the hashed expression is NVL(TO_CHAR("q"."RUN_TIME"), CHR(1)).